The calendar month test only checks the Christmas 2026 holiday ("1. Weihnachtstag") and the absence of an appointment on it when the suite happens to run in December 2026. In any other month those assertions are skipped, and the follow-up month check depends on today's date. The test should always verify the seeded December 2026 data, and then verify the month that follows it, whatever the current date.

Right now the test loads the current month and asserts on the Christmas holiday only inside a guard on DateTime.Today being December 2026. It then moves the calendar forward one month and waits for the month after today. So the seeded holiday data is effectively untested nearly all the time, and the result depends on the clock.

I want to count the months between today and December 2026, with year difference times 12 plus month difference. If that count is not zero, I call calendar.Move with it through Host.Do. Then I wait until the month is loaded and SelectedDate is December 2026, and only then assert on Feiertage and Appointments. I am not changing the system clock or injecting a date into the page. Move already exists and is what a user would do, so navigating there keeps the test realistic. The count can be negative if the tests run after December 2026, and Move with a negative value probably goes backwards, though that is worth checking. After this, Move(1) always lands in January, so the wait condition should check for month 1 and not rely on today's date. The days-in-month count assertion then applies to January 2027.